Two small spots in the RFID display form are more verbose than they need to be. The tag-lookup handler declares `loc` outside the try block where it is used, and the serial-filter button checks for empty text before parsing. Tidy both without changing how either one behaves.

In the tag handler, `loc` is declared before the try block. It is assigned from SD["/RFIDS/" + e.Tag] and only used on the next line to look up SD["/locations/" + loc]. From these lines I can't see any use of it in the KeyNotFoundException catch. I still need to check the rest of the method, because if the catch or later code reads `loc`, moving the declaration into the try will break compilation. If nothing else reads it, declaring it inline narrows its scope and changes nothing at runtime.

In button1_Click, the condition tests textBox2.Text.Length > 0 and then calls Int32.TryParse on the trimmed text. TryParse already returns false for an empty string, so the length test never changes the outcome and can go. Whitespace-only text trims to empty and still fails to parse. A test should confirm that empty or blank input adds nothing to rfid1.FilterSerialNumbers and that a valid number is added.